The page test that checks whether a newly inserted salutation appears in the rendered dropdown treats the expected option markup as a regular expression. This makes it fragile when the salutation value holds regex-special characters. It should check for that exact option text, so it passes or fails only on real page content.

The test inserts a row into SALUTATION with a generated value and a display text of "Dr" plus that value. It signs in through PageSession and checks session.Html with Assert.Matches, using a pattern built by joining the option tag pieces. Assert.Matches reads that string as a regex. Characters in the salutation such as dots, parentheses, plus signs or brackets would then be treated as pattern syntax. A dot would match any character, which is looser than intended, and an unbalanced bracket would make the regex throw. Either way the assertion is not checking what we mean.

The other checks in this test already use plain string checks like Assert.Contains and Assert.Equal, so Assert.Contains is the consistent fix and needs no escaping. Wrapping the value in Regex.Escape would also work but adds noise for no benefit. The test should still require the exact option element, with the value attribute and the "Dr" label together.